In the pushback handling of the scrollable group layout, the boolean that records whether a group exists to the right is named `btemp`. The name says nothing about its meaning and slows readers down. It should be renamed to describe what it holds, with no change in behavior.

When PushbackEnabled is set, the code looks up the focused item and calls RENDER.GroupItems.TryGetValue with groupIndex + 1. That gets the group to the right of the current one, and the success flag goes into a local called btemp. The flag is then checked together with rightGroupItem != null and focusItem?.GroupIndex <= groupIndex. Only then is posX shifted by rightGroupItem.ItemRect.curr.X. The logic is fine; the name just hides that the flag means "a right-hand group was found."

I'll rename the local to hasRightGroup and keep its one use in the condition. I'll leave the TryGetValue call, the null check and the comparison exactly as they are, so behavior stays the same. I could inline TryGetValue into the if, but keeping a separately named local reads more clearly and keeps the change small. The variable is local to this block, so nothing else needs to change. Existing pushback tests should pass unchanged. No new test is needed beyond confirming that posX is still offset only when a right group exists and focus is at or before groupIndex.